The guild-chat replay-sharing test checks that the shared-replay message shows up and can be opened. It never checks the message's text for raw, untranslated localization keys. A missing translation in that chat cell would go unnoticed, and the test should catch it.

The helper builds the expected special-event texts for the local player and "Aria". It waits until the guild chat scroll view shows the expected number of active ChatMessageScrollViewCell entries whose messageText contains one of those texts. It then runs a frame, clicks the last cell and waits for ReplayViewShareDialog. Matching on the formatted text proves the message arrived. It does not prove the rest of the cell is localized, so a raw key in some other part of the cell would still pass.

HeroScreensTests already has AssertNoRawKeys for this kind of check, and I'd rather reuse it than write a new scan here. I'll call it on cells.Last() after EngineLoop.Frame() so the cell's layout has refreshed, and before the click, since the cell may no longer be the thing on screen once the dialog opens. Only the clicked cell gets checked, which is the one this flow cares about. I still need to confirm that AssertNoRawKeys accepts a cell component.